The chat view's delete-message command throws when WPF queries whether it can run before the CommandParameter binding has resolved, because the parameter is still null. It should report "cannot execute" in that case, not crash, and still allow deletion only for messages that have an id.

Right now DeleteChatMessage_CanExecute does a hard cast of e.Parameter to ChatMessage and then reads message.id. WPF can run CanExecute before the binding on the command parameter has produced a value. At that point the parameter is null, so reading id throws a NullReferenceException. A parameter of some other type would throw an InvalidCastException from the cast. The intent is simple: enable delete only for a ChatMessage with a non-blank id. I'll express that with a pattern match, so any null or foreign parameter yields false. I won't wrap the current cast in a try/catch, because that hides real errors and costs more on a path that runs often.

The notes view's DeleteNoteEntry_CanExecute has the same hard cast, and I'm fixing it the same way. Other CanExecute handlers in this file probably deserve a look for the same pattern. A test should check three cases:
- A null parameter gives CanExecute false with no exception.
- A ChatMessage with a blank id gives false.
- A ChatMessage with a real id gives true.